The default for the SpawnMinDistance setting is borrowed from the WaterLevel constant because that happens to equal 30 m. This ties an unrelated terrain value to a spacing option. If the water level were ever tuned, the monument spacing would silently shift. SpawnMinDistance should keep an explicit, independent 30 m default.

Right now the SpawnMinDistance binding under "Generated Monuments" passes WaterLevel as its default, and the comment above it explains this by noting that the constant's value is 30 m. The number is right, but the dependency is wrong. WaterLevel describes terrain height, while this setting is a horizontal distance from the spawn circle's center. Any future change to WaterLevel would move the monument minimum distance with no one noticing. A separate named constant would also work, but for a single use a literal 30f keeps the default visible next to the binding, so I'll use that and rewrite the comment to say it defaults to 30 m.

GetSpawnRange still raises the minimum when the circle's exterior radius plus the monument radius and gap exceeds it, so that part of the comment stays. Existing config files already store their own value, so only fresh configs see the default. A test could check that the bound default is 30 regardless of WaterLevel.